With guides set to "Every time", screen readers stay silent in two places. Reopening the title menu, settings or credits does not repeat the guide. Returning from a settings group's rows to its tab does not speak the group again. The user then loses track of where they are.

When a category is entered, the code forgets the focused setting in _optionFocus and clears the owner's snapshots, so the next setting is read in full. It never clears the category tab's own snapshot, though. So when the user goes into a group's rows and comes back with Escape, the tab matches what was last spoken and is probably suppressed. Clearing the category's snapshot at the same point makes the return speak "Game Settings group 1..." again. Closed also does nothing about guides. An "Every time" guide that has already been read on a page stays marked, so it stays quiet when the screen is entered again.

When Closed gets a sceneCtrl, optionCtrl or creditCtrl, I'll call Assistance.Guides.Leave(), guarded by a null check on Assistance. Doing this on close rather than on open keeps it tied to actually leaving the page. Tests should confirm three things. The group line is spoken again after Enter then Escape. After the screens are entered twice, the menu hint, the "Setting 37 Save ... Decide Enter key Back Escape key" line and "Close Escape key" each appear exactly twice.